On a Philips device, listing the files on the device works the first time but can fail on later calls. Each call leaves its event listeners attached, so a later event reaches an earlier call's finished task and throws, and copy and delete behave the same way. The listeners also keep piling up for as long as the control lives. Each listing, copy or delete should react only while it is waiting for its outcome. Separately, loading a firmware file should not need write access, so read-only or shared firmware files can still be loaded.

Listing device files creates a TaskCompletionSource and attaches handlers to DPMEventGotFiles and DPMEventOperationFailed on _dpmControl. Nothing ever detaches them. The copy path does the same with DPMEventOperationCompleted and DPMEventCopyOperationFailed, and so does the delete path. The existing comments already admit the result: after the first call, every later event also reaches the stale handlers. Those handlers call SetResult or SetException on a task that is already complete, which throws inside the control's event dispatch. The listeners, and the closures holding old tasks, also grow with every call.

My fix is to have each handler detach both of its own handlers before it completes the task. That goes for the success handler and the failure handler in all three places. Once either outcome arrives, that call stops listening. A later event then reaches only the handlers of the call that is actually waiting. I do the removal before SetResult or SetException on purpose. Continuations of the awaited task may run inline inside that call, and I don't want them to start the next operation while the old handlers are still attached.

The code suggests two other routes. One is switching to TrySetResult and TrySetException. That would hide the throw, but the handlers would still pile up and keep reacting, so it treats the symptom only. The other is detaching in a finally block after the await. That would also work, but it leaves a window between the task completing and the continuation running, and an event arriving in that window still reaches the old handler. Detaching at the moment of the first event closes that window, and it keeps the attach and detach logic next to the handler definitions.

Some edge cases need care. The failure handler must remove the success handler too, and the reverse, or the other event would leak. Removing a handler from inside an event invocation is allowed for C# events. The delegate list being invoked right then is a snapshot, so this is harmless. The handlers are local functions, so each -= refers to the same delegate that was added, as long as I use the same method group. The comment in the listing method also has to change, because the claim that handlers are never removed will no longer be true. The note on the delete failure path about throwing through the awaited task stays as it is.

The firmware loader opens the file with FileMode.Open only. That defaults to read-write access, even though the stream goes only to a BinaryReader. A read-only file, or one another process has open for reading, then fails to open. Asking for FileAccess.Read matches what the code actually does with the stream.

For tests, I would use a fake control that lets me raise events. A test should call the listing twice, raising a files event each time. It should check that the second call gets the second file set and that nothing throws. A further test should raise the events again after completion and confirm that no handler runs, and then do the same for the failure events and for copy and delete. A firmware test should load from a file marked read-only.